On the tab control, changing the upper space, tab height, fixed tab width, selected font, or the left/right background drawing option at runtime or in the designer does not relayout the tabs. The control repaints with stale tab sizes and positions. Setting the selected index to -1 to clear the selection also fails. In addition, the designer's default for tab height should be 20, not 25. These properties should take effect immediately.

In the SelectedIndex setter, the code returns early when the value exceeds Tabs.Count - 1. It then reads this.Tabs[value].IsNeedToDraw with no lower bound check. An earlier check in the setter, which I still need to look at, returns before this point for some values, so -1 probably reaches the indexer and fails instead of clearing the selection. I'll only test IsNeedToDraw when value > -1, so -1 passes through to SetInnerSelected and OnSelectedIndexChanged. SetInnerSelected needs a look to confirm it handles -1.

The setters for UpperSpace, TabHeight, FixTabWidth, the selected font and DrawLeftRightBack only store the value and call Invalidate. Painting probably reuses cached tab geometry until Tabs.Calculated is reset, so the new values don't show up. Recalculating everything in OnPaint would be wasteful. Instead, each setter clears Tabs.Calculated to force a relayout. UpperSpace, TabHeight and DrawLeftRightBack change the control's derived metrics as well, so they also call CalculateVariables first. FixTabWidth and the font only affect tab measurement, so clearing the flag is enough for them. The TabHeight DefaultValue attribute becomes 20; the field initializer should match, which still needs checking. Tests should cover setting SelectedIndex to -1 without an exception, and each property change producing updated tab rectangles on the next paint.